Eating food from the player's inventory on the global map misbehaves. After the confirmation window, the inventory comes back with the first item selected, and a held take press can equip that item. Refusing bread should keep it and equip nothing; accepting should eat the chosen bread.

When the selected object has type 7 (food), the take handler sets script_windows.back_level to 15 and apply_index to 2, then opens confirmation window 9. It leaves button_take.down_pressed set. When window 15 is set up again, it always calls SelectObject with index 0. So after the player answers, the first cell is selected, usually the helmet, not the food. Probably the stale press then makes the take branch run again on that cell. That is why refusing can equip the helmet.

I clear down_pressed in the food branch itself, next to back_level. That consumes the press before the window switches, rather than filtering it out later. On re-entry I select script_windows.select_index when script_windows.apply is set, and 0 otherwise, so an accepted confirmation acts on the chosen food. I still need to check that SelectObject accepts this third argument and that select_index still holds the food's cell at that point.

Tests should cover two cases:
- Refusing bread in the third cell leaves the inventory as 1, 7, 8 and armor[0] at 0.
- Accepting removes the bread.